The BASV0412 estimate search screen does not match the other list screens (BASV0400, BASV0410, BASV8020, BASV0450). Its label gaps are fixed instead of sized to each caption. F5 and F10 stay visible although only F6 is hidden. The count label, F9 and F12 are not placed against the right edge. It should look and behave like its siblings, including searching as soon as it opens.

Today the constructor sets the splitter distances and lays out four conditions itself. It advances x by a flat 60 after each label. The siblings use the caption length times 12 plus 10, so "～" gets as wide a gap as "見積No". It marks _ymd fields as dates and hides only btnF06. It never moves lbl_listCount, btnF09 or btnF12. Every screen repeats this block with small drifts, which is how this one differs. So I'll move the layout into one protected helper on the shared base that takes the {ID, caption, width} table. The helper applies the date rule, hides F5/F6/F10, and places the count and F9/F12 from ClientSize.Width, not from hard-coded points.

One edge case: this screen sets no ClientSize before the call, so the right-edge positions follow whatever width the form has at that moment. That still needs a look. initCustom now calls search(false) unconditionally. I'll switch it to a shared search-on-open routine. Passing true should probably keep the always-search behaviour. The screens that only searched when initValues held a non-empty field pass false. A test should pin control positions against the form width, the hidden F5/F6/F10, and the search firing on open.